Every screen-building file in the Scenes partial class keeps its own private copy of the same small helpers. The main screen has Ms-prefixed ones, the house screens have House-prefixed ones, and the champion screens have Champ-prefixed ones. Each set does the same thing: it makes a child that sends a UIButtonMessage, a toggle or tab wired to a handler, or a row of numbered digit sprites. The copies drift apart and make new screens harder to write. The main screen should build exactly as it does now, but through one shared set of helpers that every screen file uses.

Today the main screen file defines four private helpers at its bottom. MsButton makes a child with a UIButtonMessage aimed at a target and function. MsToggle calls MsButton on the dialog, targets the dialog itself, and adds a UIToggle. MsTab is an MsToggle with group set to 1. MsDigits makes four children "Digit0".."Digit3", each with a UISprite under an icon. The seven-day button also builds its UIButtonMessage by hand with three lines. Other screen files hold near-identical copies under their own prefixes, such as HouseButton, HouseWidget(s) and ChampButton. The cause is that no shared helper layer exists, so every file grew its own.

I'm moving these into the shared helper file that already holds Child. MessageButton takes MsButton's place. ButtonMessage attaches the UIButtonMessage to an existing object, which covers the seven-day button. Toggle takes an explicit parent and target instead of assuming both are the dialog. Tab takes an explicit group number. Widgets<T> builds numbered children of any component type. Each main-screen call site maps onto these. The set dialog's toggles pass dialog as both parent and target. The mission tabs pass group 1. The reward digits become Widgets<UISprite>(icon, "Digit", 4), which keeps the names "Digit0".."Digit3" and the count of four.

I could have kept the Ms helpers as thin wrappers around the shared ones. That would leave the naming split in place, and there would still be two names for one behaviour. I could also have moved MsDigits across unchanged, but a fixed-count, fixed-name helper is no use to the house screen, which needs five stars and thirteen star colours. So it becomes the general Widgets<T> with a name and a count. Tab keeps its rule that the target is the parent, and the main screen's tabs always had the dialog as both parent and target, so that matches. MsDialogAt stays where it is because it is specific to this file.

Behaviour must not change, so the details matter. MsButton called Child(parent, name), and MessageButton does the same. Child's default active flag applies in both, so objects stay active as before. The button gets its UIButtonMessage before any UIButton or UIToggle is added, and that order is the same as before. The shared ButtonMessage sets target and functionName exactly as the hand-written seven-day lines did. The new helper's summary says a null target means the tap goes to the object itself. That comes from NGUI, and every call here passes a non-null target anyway. The advertisement banner still gets its UISprite and UIButton after MessageButton, in the same order.

Other files need the same treatment. The house screen's HouseButton becomes Button, which also adds a UIButton, and HouseWidget(s) become Widget(s). The champion file's ChampButton becomes MessageButton. The old private helpers in those files then have to go, or they will collide in the partial class. HouseToggle still needs a look to see whether it matches the shared Toggle. Any other files still calling the Ms, House or Champ helpers need checking so the build stays clean.

A test should build the main screen and check that nothing moved. The QuitEnsureButton, MissionButton, SevenDayButton and the close buttons should each carry a UIButtonMessage with the expected target and functionName. The three mission tabs should be UIToggles in group 1 whose message targets the mission dialog. The four set-dialog toggles should target the set dialog. Each reward icon in the mission slot prefab should have exactly four UISprite children named Digit0 to Digit3.